Several alt-weapon timing bugs need fixing and locking down with tests. A missile fired just before a weapon switch never leaves. With two grenades, a held grenade can't be thrown once an earlier one has blown. The blast effects stop growing when their frame delay is set slower than their hard-coded reschedule interval. The shield should visibly grow when raised and shrink when lowered over about two seconds. The existing shield step in the weapon walkthrough test must allow for that slower raise. These behaviours matter in play and in multiplayer, where a mine blast must cost a life.

Each weapon here has a timing or state bug, so I want one focused test per bug in the weapon test class. Each test checks the observable outcome, and all but the shield test end with the usual assertion that nothing starting with "[error]" reached the host log. The existing walkthrough also needs one adjustment. Once the shield raise plays its animation over time, one second after the click is no longer enough for full scale, so I give it 2.1 seconds.

For missiles, FireAlt searches for the first dead rocket and then waits before launching, and curRocket is a field. If a SwitchWeapon, FireMultiShot or another FireAlt runs during that wait, the index can move, and the rocket that was picked never goes. I make the index local to the coroutine. A real field on shared launcher state would reproduce the bug. The test aims, fires with button 1, presses Alpha2 at once, runs 0.3 seconds, and asserts that rocketArray[0] is not dead. The launcher also looks for its muzzles only under controller/rotation. I add a fallback to rotation/turret, probably so the player built for the tests gets muzzles. Whether other hierarchies need it still needs a look.

For grenades, the scene builder now gives the launcher two grenades. The fire routine stops at the first mine that is exploding or held and fires that one. If grenade 0 is exploding while grenade 1 is held, it aims at the exploding one, and the held grenade stays in hand. After the search, I prefer any held mine. The test runs click, wait, click, wait, click so grenade 1 is held while grenade 0 flies. It steps up to 240 frames until grenade 0 explodes, then clicks again. It asserts that grenade 1 is no longer held, has no parent, and is more than 2 units from the player. The loop bound keeps a broken fuse from hanging the run.

For the blasts, redBall and MineExplosion reschedule with a fixed 0.033 s Invoke but only advance once NextFrame, driven by frameDelay, is reached. If a tick lands early, nothing reschedules and growth stops. RocketExplosionOLD uses 0.001 s. I make all of them reschedule with frameDelay so the tick and the gate agree. I considered a smaller fixed interval, but that hides the mismatch instead of removing it. The test sets frameDelay to 0.05 on the jive ball and the mine blast and starts both. After 0.3 seconds, each scale must be above 2. After 0.5 more, the ball's renderer must be off and the mine blast must be back at its parked position. That last check proves the end branch was reached rather than growth stalling.

For the shield, raising and lowering should start curTime at the mirror animation's length so the scale eases over time. I also reset NoShooting when lowering finds the shield already at zero, otherwise firing could stay blocked. The test uses loose windows. At 0.2 seconds into raising, x is between 0.01 and 0.25. At 0.2 seconds into lowering, x is between 0.75 and 0.99. Two more seconds give exactly one and then zero, with isShieldUp false. The windows prove gradual motion without fixing an exact curve.

Two related changes go in alongside these. Guided rockets slerp by Time.deltaTime instead of Time.time, which swung them straight onto the pointer after the first second. A multiplayer test checks that a detonated mine takes every robot from its starting lives to "x 19".